In online matches nobody can clean up the mess: it is never outlined or selectable, and interacting with it does nothing, so house damage can never be won back. The human player should be the one who sees the mess and clears it, while the dog still cannot.

Right now `ClearInteractiveObject` gates both the clear RPC and the outline/selectable setup on `GameNetworkManager.playerRole == PlayerType.Ghost`. But `GameNetworkManager.Awake` only ever assigns `PlayerType.Dog` or `PlayerType.Human` from the room properties, so the Ghost check probably never passes. The mess stays inert for both players. The same stale Ghost check sits in the head-hit spit-in-face effect. I'll switch both checks to `PlayerType.Human` and update the comments to match, rather than add a new role. The clean-up mechanic belongs to the human in this two-role setup.

Offline play skips the `Scene.IsPhoton` branch. The changed checks sit inside that branch, so nothing new happens offline. If a player's nickname matches neither property, the role keeps whatever value it already had, and that probably still needs a look. A test should run with `Scene.IsPhoton` true and check both roles. As Human, interacting should trigger `RPC_Clear`, and the mess should become selectable and outlined. As Dog, neither should happen.